The builder that turns compacted bit strings into PDF417 codewords works through fields and methods whose names are unclear two- and three-letter tokens. That makes its arithmetic very hard to follow: the data-length codeword, the padding, the 928-codeword limit and the error correction step. The base class and the compaction result now expose the same members under descriptive names. This builder must use those names so that it compiles and reads sensibly. The codewords it produces must stay exactly the same, because every symbol drawn from them depends on it.

Right now this method computes the data capacity from numRows times textEnc.acl, less textEnc.acm. It starts the list wt with that size and 920. It unpacks textEnc.acj eight bits at a time into bytes, byte-compacts them through xe, and searches for j with 2^(j+1) equal to the error-correction count, leaving j at 9 if none matches. It passes j to xd as the error level and sets wn and wm, rejecting anything above 928 cells. It pads with 900, then appends the result of the other xd overload, which uses Pdf417Barcode.wk. The logic is fine. The trouble is that the names hide it, and the base Pdf417Barcode and the compaction result now carry the same things as Codewords, Columns, Rows, CoefficientTable, SetErrorLevel, Bits, Rows and EccCodewords. The old names will no longer resolve.

So this is a straight rename and nothing more. I map each old member to its new one. wt becomes Codewords, wn becomes Columns, wm becomes Rows, acj becomes Bits, acl becomes Rows, acm becomes EccCodewords, xe becomes EncodeBytes and wk becomes CoefficientTable. The two xd overloads split into SetErrorLevel and ComputeErrorCorrection. Having two methods with one name, one for the level and one for the correction math, is exactly the kind of thing that makes this code confusing, so splitting them is worth it. I leave the order and values alone: the 920 marker, the 900 padding, the 928 check on Rows times Columns, and copying the data array before appending the correction codewords, since the list grows during that call. The assignment of the local numRows to Columns looks odd, but it is what the code does today, so I keep it as is.

The sibling composite builder needs the same renames: Codewords, Columns and Rows, RowOffset in place of wq, and the row pattern tables. Those are probably already being updated with it, but any other subclass that reaches these members still needs a look. A test should build a few representative inputs and check that the codeword lists, the row and column counts, and the false return on oversize data match what they were before.